The font-loading code in the NetStandard renderer imports many namespaces it does not use, covering CFF, charstrings, TrueType, rendering services, graphics state and paths. It also reads the CFF FontMatrix and FontBBox number arrays through a helper with an unclear name, InsertPath. That makes the file's real dependencies hard to see and the array reads hard to follow. Please cut the imports to what the file needs and read those arrays plainly. The CFF font's matrix and bounding box must stay exactly as they are today.

When the font dictionary holds a FontMatrix array of length 6, the code turns it into doubles with NodeHelper.InsertPath and builds a PdfMatrix from the six values, which it assigns to cff.FindTemplate. A FontBBox array of length 4 goes through the same helper and its result is stored in cff.UncheckDisk. I do not know why these two properties have these names. The file also imports a long list of namespaces that probably nothing in it uses.

PdfCosArray already offers ToDoubleArray, so I'll call it directly on both arrays. The helper's main extra is returning null for a null array. These call sites never pass null, because each array is reached through an "as PdfCosArray" test against null and then a length check. So the direct call behaves the same and reads more clearly. The length checks of 6 and 4 stay as they are, as does the order in which matrix elements reach the PdfMatrix constructor.

Other call sites, such as the XObject BBox and soft-mask reads, get the same treatment in step. A small NodeHelper with the null-tolerant behaviour remains in the Render.NetStandard namespace for any callers that still need it. Once the unused imports go, I need to confirm the compiler still resolves every type this file refers to, including whatever type cff is, and add back any import that turns out to be needed.

A test should load a CFF font whose dictionary has a six-number FontMatrix and a four-number BBox, and check that FindTemplate and UncheckDisk carry exactly those values. Arrays of other lengths should leave both properties unset.